If the ZKTeco terminal restarts while the sync service is running, the service stops picking up its punches. Today the only fix is to restart the service itself. The service should notice that the session is gone and read the terminal again on a later cycle, so new punches still reach the API. A test should cover this.

In ZKTecoProtocol, after ReadGeneralLogData the code calls GetLastError with -999 as the starting value. That value only says whether GetLastError wrote anything. The code then goes straight on to load the first record from the buffer. When the terminal restarts, the old session is dead, so the read fails with a negative error code. That failure probably looks the same as a device with no logs, and the stale session is kept, so every later cycle reads nothing. My fix is small: when readStatus is false and the error is below zero, throw an IOException. That sends it down the existing read-exception path, which drops the session, and the next cycle reconnects. A failed read with a non-negative value still counts as empty, as before, while -999 is below zero and throws as well. I still need to confirm what the exception path does around reconnecting.

The test belongs in SyncFailureTests, and the class summary needs updating. It starts the harness with no punches and waits for the first heartbeat. It then disposes the terminal and starts a new Terminal on the same loopback port holding punch 3502. The test passes only if that punch is imported while the same connection keeps running, with no new service.